The demo form compares reader return codes and tag error codes against bare hex literals, such as 0x0A or 0x30, and checks for success with "== 0". A few of these carry stale comments naming the code, one comment is in Chinese, and most have no explanation at all. That makes the message lookups and the connect, read and authenticate handlers hard to read, and easy to get wrong when the code set changes. Please have these places refer to the named status codes the project already has. Every code must still produce exactly the same message and the same success or failure handling.

Two methods turn numeric codes into text. One takes an errorCode and switches on values like 0x01, 0x02, 0x0F and 0x10 through 0x14, plus 0x04. A trailing comment gives the intended name for most of them, for example "//cmdNotSupport:" or "//blockCntLock". The other takes a retCode and switches on 0x00 through 0x37 with no comments at all. Beyond those two methods, the click handlers for connecting, disconnecting, the 14443B request, the 15693 system-info and single-block read, and the 14443A request, anticollision, select, authentication and read paths all test fCmdRet, retCode or, in the disconnect handler, the DisconnectReader return value directly against a literal 0.

The cause is simply that the literals were typed in directly. The commented names show which symbolic status codes were meant, so I can swap each literal for its name. The success checks become comparisons against OK. In the retCode switch I map each case to its name: lengthError, operationNotSupport, dataRangError, cmdNotOperation, RfClosed, EEPROM, timeOut, moreUID, ISOError, noElectronicTag, operationError, then communicationErr, retCRCErr, retDataErr, communicationBusy, executeCmdBusy, comPortOpened, comPortClose and invalidHandle for the 0x30 range. I take these names to be declared already somewhere the form can reach, since nothing else is being added. Before relying on them I still need to check that each one is a compile-time const and holds exactly the value it replaces. A switch label only accepts a constant. A wrong value would either fail to compile as a duplicate label or quietly send a code to a different message.

I am not introducing an enum or a separate lookup table, even though the two parallel code families might seem to call for one. The two switches reuse the same numbers for different meanings: 0x01 means cmdNotSupport for a tag error but lengthError for a return code, and 0x02 is similarly split. That only works if each switch draws on its own set of names. Reusing existing constants keeps this a readability change with no behaviour change, and the messages stay byte-for-byte identical.

Some literals stay as they are. In the errorCode switch, 0x33 with its "Utralight tag anticollision failed" comment stays numeric. communicationBusy also happens to be 0x33, but it belongs to the return-code family, so using it there would mislabel the meaning. In the retCode switch, 0x1f, 0x08, 0x09 and 0x0d have no obvious name, so I leave them alone rather than invent one. cmdNotOperation shows up in both switches with the same meaning, which is fine because the two switches are separate methods. The Chinese comment on the old 0x04 case goes away because the name now says the same thing.

The success checks depend on OK being zero. The DLL calls return 0 for success, so if OK were anything else every handler would report failure. That is the one value I most need to confirm. The "!=" tests in the 14443A paths change the same way, to "!= OK", so the early returns and ShowResultDialog calls still fire under the same conditions.

For testing, I would feed every value that was listed before into both lookup methods and assert each returns the same string it did. That includes the codes that fall through with break, the unmapped ones that hit default and return an empty string, and 0x33 in the tag-error method. A small check that OK equals 0 pins down the handler behaviour. Beyond that, the build has to be clean, with no duplicate-case errors in either switch.